When a new legend is assigned to the legend editor, the nested location and region style editors are not given the legend's location and style. They can show stale or empty values. Selecting a legend should populate both child editors with that legend's own location and style.

Today the legend-changed handler sets DataContext to the new legend and calls SetValue on LegendProperty. It does this only when the legend is non-null and differs from the current DataContext, and it relies on the location and region style editors inheriting DataContext. Those children expose their own properties, Location and RegionStyle, and probably bind their content to those properties rather than to the inherited DataContext. So inheriting the legend gives them nothing useful. I could rebind the children in XAML to the inherited DataContext, but the sibling editors (element label, material, gauge, lighting) are all being fixed the same way: explicit assignment of the sub-objects. I'll keep that consistency.

Inside the existing guard I assign newLegend.Location to m_oLocationEdit.Location and newLegend.Style to m_oRegionStyleEdit.RegionStyle, and update the comment. A null legend still leaves everything in place, and the event is still raised. A test should set two different legends in turn and check that both child editors hold the second legend's location and style.